JsonData behaves differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, encoding 1.5 writes "1,5". That output is not valid JSON and does not decode back correctly. Reading numbers stored as strings, and colours or vectors stored as comma-separated text, also misparses or fails. Object keys that contain a quote, a backslash or a newline are written unescaped, which breaks the output too. Saved data and preferences must round-trip the same on every locale.

Today every number-to-text and text-to-number conversion in JsonData uses the thread's current culture. In the encoder, the NUMBER branch appends doubleValue through plain string concatenation. ToString does the same with doubleValue + "" for non-whole values. ToFloat and ToDouble on a STRING call float.Parse and double.Parse with no provider. ToColor and ToVector3 strip spaces, split the stored string on commas, and parse each piece the same way. On a comma-decimal culture, the encoder emits "1,5" inside the JSON, which the decoder cannot read as one number. The parsers also misread "2.5". On top of this, _JsonEncode writes object keys between quotes exactly as they are, so a key with a quote or newline makes the document malformed.

I considered setting the thread culture around encode and decode calls. That is fragile and would leak into caller code, so I pass CultureInfo.InvariantCulture at each conversion site instead. Whole numbers in ToString already go through an int cast, so they never show a separator. For the encoder, the invariant round-trip formatting of double still writes 3.0 as 3, which keeps the existing comment true. ToColor and ToVector3 split on commas, so their components must be dot-formatted. I still need to check that whatever builds that stored string for Color and Vector3 also formats with the invariant culture, otherwise the split gives too many pieces. For keys, I escape backslash first, then newline and quote, so the added backslashes are not doubled again.

Alongside this, the JSON decoder's \u handling has to emit each escape as a single UTF-16 char, so that surrogate pairs written as two escapes decode into one character. AppPrefs.LoadData should also stop replacing the stored data with an empty object when given bad input. Those changes live in other files, and their tests change with them.

A test should switch CurrentCulture to de-DE inside a try/finally and build an object holding a float array, a numeric string, a Color and a Vector3. It should encode and decode that object and assert the values come back exactly, including that ToString of 1.5 gives "1.5". It is also worth decoding a surrogate-pair escape to the expected emoji.